In the camera-facing billboard's per-frame scaling, the locals `p` and `d` are hard to read. They hold the camera's view plane and the point's depth along the camera's forward axis. Giving them clearer names would make the scaling logic easier to follow, with behaviour left exactly as it is.

The update block builds a Plane from the active camera's forward vector and position. It then takes the signed distance from that plane to the billboard's position and multiplies it by initialScale and objectScale to set localScale. The comments already explain why this uses depth along the forward axis rather than straight-line distance. They also note that a point behind the camera gives a negative value and flips the scale. But the single-letter names `p` and `d` force the reader to rebuild that meaning from the calls. I'll rename them to `cameraPlane` and `distance`.

This is a pure rename. The plane construction, the GetDistanceToPoint call and the scale formula stay identical, including the negative-distance flip. Both names are local to this block, so nothing outside it needs to follow. I don't need a new test. Any existing check that scale tracks camera depth, including the behind-camera case, should pass unchanged.